The Check Order Status plugin needs a complete admin configuration page, open only to administrators. It should show the settings, licence status, store URL, widget zones as checkboxes, and a notice when the plugin is unregistered. Saving should store the settings and add or remove the storefront menu entries.

Today `CheckOrderStatusSettings` holds every setting in one class: `Enabled`, the menu and footer flags, `WidgetZones` as a comma-separated string, `ShowCaptcha`, `SimpleModeForRegisteredCustomers`, `showDebugInfo`, `SerialNumber` and `Version`. `CheckOrderStatusPlugin` likewise packs its fields, constructor, configuration URL, widget-zone lookup and view-component mapping into one body. The widget-zone lookup returns nothing when `Enabled` is off. It adds `ContentAfter` when any menu or footer flag is set, then splits `WidgetZones` on commas. The configuration work will grow both classes, so I'm making both `partial` and moving these members into separate declarations, grouped by concern.

The property names must stay exactly as they are, including the lowercase `showDebugInfo`, so that stored setting keys still load. Widget zones are still saved as a string, but the page shows them as checked boxes. Tests should check three things. The configure page shows the licence status, store URL, checked zones, `Enabled` and the unregistered notice to an admin. A customer gets Forbidden. Saving reports success and creates the menu items, then deletes them again.